Registration has three problems that also keep it from being tested. An mrreg link launch enters the message loop from inside the registration code, so the sentence cannot be handled without blocking. Details saved while another instance runs are kept in a fixed application-data folder, not beside the preferences, so they cannot be isolated from the real user's. A store order whose licences all fail to register closes the window without a word. Each route should report its outcome, keep the user unregistered on a bad key, and be testable in isolation.

Today `ProcessMrregSentence` parses the sentence. If another instance exists it saves the name and key to a file; otherwise it registers them. It then ends with `If Not _previousInstanceExists Then Application.Run()`. `Main` knows this and skips its own `Application.Run()` when `_isMRREGKeyLaunch` is set. As a result, calling the method from anywhere but `Main` with no previous instance never returns. The saved-details location is a read-only field built once from `Environment.SpecialFolder.ApplicationData` plus "Music Rescue", so it ignores wherever the preferences have been pointed.

I want the message loop owned by `Main` alone. I'll drop the `Application.Run()` call from `ProcessMrregSentence` and have `Main` run the loop whenever there is no previous instance. That matches what happens today, because the mrreg-launch case already ran the loop only when no previous instance existed. The doc comment needs to say that `Main` runs the startup window afterwards. For the path, I'll read `KNFoundation.KNUserDefaults.DefaultsFolder` each time through a property rather than a field. The shared instance is created once, and the defaults folder can be set after that, for example per test. A field would freeze the first value. `Directory.CreateDirectory` on the parent stays in place, and the `IOException` catch still leaves the file for the next start.

The store window's `OrderDidComplete` loops over order items, stops at the first licence that registers and says nothing if none does. I'll move that loop into `RegistrationController` so all registration outcomes live together. It will keep the first-success stop and show an exclamation dialog when every item fails. The store window then calls it and still closes afterwards either way. I have not checked here whether other callers rely on the silent behaviour. That still needs a look.

Tests should run serially, since they inspect dialogs and open forms. Each test should point the defaults folder at a fresh temp directory. They should pin these behaviours:
- A mismatched mrreg sentence reports "The registration failed." and leaves the program unregistered with an empty stored key.
- With a previous instance, the "already running" message appears. The next `CheckForSavedRegistrationDetails` checks the saved details once, and a second call says nothing because the file was deleted.
- A wrong key typed in the registration window is refused and the window stays open.